The offer view classes use opaque method names like Prepare, UpdateOffers and a bare A(), which hide what each step does and when overrides must call the base. Give the offer request, offer delivery and post-load view setup steps descriptive names so subclasses are clear and harder to misuse.

In this view, Prepare reads the offer definitions from the root definition and asks for offers. UpdateOffers collects offers that may arrive in several batches. A() fills the two processors and then calls base.A(), and it must do this before calling the base, because the base starts loading the view. The base class calls Prepare from Open, and a toolbar component forwards offers through UpdateOffers. With these names, and especially with A, a reader cannot tell which one is the load hook and which one fetches offers. I am renaming them to RequestOffers, SetOffers and SetupViewElements. The base class also gets its load override split: OnLoadComplete delegates to a virtual SetupViewElements, which calls base.OnLoadComplete and then hides the view until it has loaded.

RequestOffers now overloads the existing protected RequestOffers(IEnumerable<OfferDefinition>). Calls to both still need to resolve correctly. The forwarding site in the toolbar caller and any other subclasses have to be renamed too, or they will fail to compile. The processors must still be filled before base.SetupViewElements(). A test should check that Open still leads to an offer request, that batched SetOffers calls build up until the count matches, and that the processors are set before the load begins.